The generated dungeon is supposed to come alive as the player walks through it, but several props in the example scene stay still. The lever-operated cell does nothing when its lever is pulled. The torch's interaction area does not reliably catch a player approaching it. Leaning with Q or E has no visible effect. The lean and crouch keys are also written as bare numbers rather than named keys. We want the torch, lever cell, doors and drawer all to react when the player reaches them, and walking, jumping, crouching, leaning and holstering to behave as in the original scene, so that end-to-end playthrough tests can check them.

The scene builder wires up each template by hand. The lean and crouch keys are cast from Unity's integer values (113, 101, 99) because the engine's KeyCode enum did not name Q, E and C. With those members added to the enum, the constants can use KeyCode.Q, KeyCode.E and KeyCode.C directly. That makes the bindings readable and keeps them matching what a test types, such as "key tap" with a letter. I still need to confirm the enum now actually carries those names, or this will not compile.

The cell2 template gets a lever and its model, but the cell object itself has no Animation and no OpenCell. A LeverToggle placed beside it therefore has nothing to open, and the cell never animates. Giving cell2 the same two components as the first cell lets the lever open it the same way. The torch trigger currently spans z from 0 to 1.5. Recentering it at 0.5 with depth 2 extends it back to -0.5 while keeping the far edge at 1.5, so a player standing close to the torch is inside the volume. For the advanced controller, I set leanSpeed to 2 alongside maxAngle and holsterSpeed; without it, leaning probably never advances. That needs a check against the controller's default.

The tests should pin down the visible behaviour. Walking up to the drawer plays its book-pull clip, then Open. Pulling the lever next to the cell plays LeverUpToDown and eventually sets the cell open. The animated door plays Open. The torch light takes several distinct intensities. A movement test should also check that leaning moves the LeanPivot. The frame-waiting helper should report which wait ran out, so a stuck prop shows up clearly.